On Mono, the error list grid still shows wrong cell text. The current workaround picks the right IErrorItem property value, but the cell is then formatted with the converter of whatever property sits at that position in the item's own class. That can give wrong text, or break outright when the two types differ. Each cell should show the text of the property its column names. The stray doc comment sitting above SetErrorInformation should also be tidied up.

Right now m_Errors_CellFormatting looks up the column's DataPropertyName among IErrorItem's properties, reads it from the bound item and puts the raw object into e.Value. It leaves e.FormattingApplied false. So the grid still formats the value, and on Mono it does that with the type converter of the property at the same index in the item's concrete class. Having the right value is not enough: a value of one type goes through a converter meant for another. I will turn the value into text with System.Convert.ToString, which also turns null into an empty string, and set e.FormattingApplied to true. Then Mono does no more formatting for these cells. Rows whose DataBoundItem is not an IErrorItem keep the default path, as before.

The handler also sits between SetErrorInformation's summary and that method, so the handler has two summary blocks and SetErrorInformation has none. I will move the handler below SetErrorInformation and update its comment to name the converter as the cause. A test should bind items of a class whose property order differs from IErrorItem's, with properties of differing types. It should then check that each cell's formatted value is the named property's text. Setting the error control tab while confirming the master dialog probably exercises this grid too, but that still needs a look.